The demo form stops building because the SFC controls' state enumeration is no longer reachable through the old base class name. The MouseDown handlers on the transition and action-transition controls compare each control's State against StateType members qualified with BaseControl. Those references now fail to resolve. The demo should compile again, and its behaviour must stay the same. A right-click on a transition counts only while the transition is in the matching TransmUp or TransmDown state. A right-click on an action step counts only while that step is Active. Then the right slot in the Transm array is set.

Each MouseDown handler on the form checks two things: that the button is MouseButtons.Right, and that the sender's State property equals a specific StateType value. If both hold, it takes the control's position from SfcControl1.Controls.IndexOf and sets Transm(Index, 0) to True, or Transm(Index, 1) in the TransmDown branch of SfC_TransmActTran1. The transition handlers test TransmUp. SfC_TransmActTran1 tests both TransmUp and TransmDown. The SFC_ActionTransm handlers test Active. Every one of these comparisons names the enumeration through BaseControl.StateType.

The shared base type of the SFC controls now goes by SFC_Base, so the enumeration is probably nested under that name too. BaseControl.StateType then no longer resolves and the form fails to compile. The fix for this file is to requalify every StateType reference with SFC_Base. The member names TransmUp, TransmDown and Active stay as they are.

One option would be an Imports alias, or a small BaseControl type that forwards to the new base. I don't want that. It keeps a stale name alive in the demo, and anyone reading the demo to learn the library would be misled about where the enum lives. Another option is to drop the type qualifier and rely on inheritance, but a Form does not inherit from the SFC base, so the enum still needs a qualifier here. Writing SFC_Base.StateType directly matches what the library exposes and is the clearest choice.

I have to make sure I catch every occurrence, not just the ones in these handlers. There are three transition handlers, the dual-branch SfC_TransmActTran1 handler, and five action handlers. Other parts of the file, along with the designer file and any other demo forms, still need a look for leftover BaseControl references, such as casts, type checks or declarations. The library's rename itself belongs elsewhere. I should confirm that StateType really is nested in SFC_Base, that its member names are unchanged, and that State is still typed as that enum, so the comparisons stay strongly typed and don't fall back to integer comparison.

The edge cases are the ones the current guards already handle. A left-click, or a right-click while the control is in any other state, must still do nothing. SfC_TransmActTran1 has two independent If blocks rather than an ElseIf. Because State holds only one value at a time, at most one branch fires per click, and requalifying doesn't change that. The Index lookup depends on the controls' order in SfcControl1.Controls. That order is untouched here, so the Transm rows keep their meaning.

For verification, the first check is simply that the demo project compiles with no unresolved references. A test of the behaviour should cover several cases. A right-click on a transition in TransmUp sets Transm(Index, 0). The same click in other states leaves it False. On SfC_TransmActTran1, a right-click in TransmDown sets column 1, not column 0. An action step only records the click while Active. Left-clicks never change Transm.